When a generation job ends badly, its final state is never written to the task journal. This covers a request the provider no longer knows, a failure during submission or polling, and a job whose submission status is unknown. After a restart the app polls that job again and can bring back an item the user already cleared from history. Cards also record a quoted price only when live pricing is in use. A price taken from the catalogue is dropped.

On success the record's state reaches the generation task journal, but the failure paths do not write it. These are the catch block that calls ApplyGenerationFailure, the branch that marks a submission "status unknown", and the recovery failure path that sets ActivityText to the error. The catch block and the recovery failure path call SaveNowAsync, which saves app state, but the journal keeps the job's last pending entry. ResumePendingProviderTasksAsync therefore treats the job as live after a restart and resumes it. I'll add a call to SaveCompletedTaskJournalAsync with the record on each of these paths, before SaveNowAsync where that call is made. Clear History also has to journal each removed record's snapshot, the way Delete does. Otherwise a cleared failed job comes back. CaptureLiveEstimate currently returns null unless the estimate UsesLivePricing. I'll relax that so any current estimate counts, as long as the endpoint and configuration still match. The Kling inputs setter then has to re-estimate whenever no estimate exists, because a newly added start frame may complete the request.

The test should journal a job whose request id the provider doesn't recognise and check that it ends "failed" next to two completed jobs. Then it should clear history, save, rebuild the model, resume, and confirm the gallery stays empty.